Validating an inspection's type ID loads every service inspection type and scans them in memory just to find one match. That gets slower as the type list grows. The check should fetch only the matching type and still report "NoInspectionType" when the ID is unknown.

Today the method takes the InspectionType component, resets InspTypeKey to 0 and sets ID from Inspection.InspTypeID. It then builds a full ServiceInspectionTypeCollection through NewComponent, calls Load, and walks the entries until one matches. On the first ID match it copies that entry into the type with CopyFrom and returns it. If nothing matches, it sets the validation message on inspTypeEditBox. The cost comes from loading the whole collection for a single lookup. The observation and severity checks elsewhere are moving to ComponentStore.LoadWhere, which loads one component by field values, so I'm doing the same here.

I'll call Welririx.Data.ComponentStore.LoadWhere(type, "ID", type.ID) and return type unless the result is IsNoDataFound. This loads straight into the type, so the collection and the CopyFrom step go away. The no-match path keeps the same message and still returns null.

A few things still need a look. The in-memory == was an exact string comparison, and the store's matching may treat case or trailing spaces differently. If IDs are ever duplicated, the record LoadWhere picks may differ from the collection's first match. I should also check whether m_MON_SERVINSPTYPE is still used anywhere else.

Tests should cover two cases. An existing ID should return a fully populated type, including its key. An unknown ID should return null and set the NoInspectionType message.